The code that loads saved timestamps from PlayerPrefs uses a throwaway local named `temp` for the parsed binary DateTime value. This happens in both the tips canvas manager and the rewarded chest button. The name says nothing about what the value is. I'd like it renamed to something descriptive so the load logic reads clearly, with no change in behaviour.

In LoadLastTime, the code reads a string from PlayerPrefs under BasicTipsSystemDataPrefix plus "LastTimeTipsHasbeenShown". If the key is missing, the fallback is the current UTC time minus one hour, serialized with ToBinary. The string is converted to a long with Convert.ToInt64, and LastTimeTipsHasbeenShown is rebuilt with DateTime.FromBinary. That long is held in a local called `temp`, which hides the fact that it is the DateTime's binary encoding. I'm renaming it to `binaryTime` so the two-step decode explains itself.

This is a pure rename of a local, so I'm not extracting a shared helper or changing parsing or defaults. The same pattern appears in RewardedChestButton, where the fallback is a date two days earlier. I'll give the local the same name there so both loaders match. There are no edge cases and nothing to test beyond a clean compile. Behaviour is identical, including the existing fallback and parse paths.